After the demo view has been opened and closed, choosing the concept view leaves its animation frozen: the clip never runs. The analysis and application views probably behave the same way. Each of these three views should play its own animation every time it is opened, whatever view was shown before it.

Each of the three button branches hides the 3D UI and the first model, calls `m_MainAnimaoCtr.Play` with its clip ("NiuDunHuan_GaiNian", "NiuDunHuan_FenXi", "NiuDunHuan_YingYong"), and shows the matching entry of `FourModel`. None of them checks whether the Animator is enabled. If something earlier has switched `m_MainAnimaoCtr` off, `Play` still records the requested state, but time never advances, so the view looks frozen. The likely source is the demo's close path, which I still need to look at. I could remove that disable there, but it may be holding a pose on purpose. Turning the Animator back on just before each `Play` fixes all three views at the point where they need it, without knowing which earlier path turned it off.

All three branches need the same line, because any of them can follow the demo. A test should open and close the demo, then click `m_4KuaiBtn[1]`, run for a while, and assert that the GaiNian state is current and that its normalizedTime has really moved forward. The state name alone would pass even while the Animator is off.